When another script in a scene asks for the ad controller in its own Awake, before the controller placed in that scene has woken up, the controller it gets back ends up destroyed. Callers should always receive one live controller, kept across scene loads.

Today GetInstance reuses an existing object named ControlarAnuncios, or creates one, and then always adds a new ControlarAnuncios component to it. If the scene already holds that object with the component, but its Awake has not run yet, the object ends up with two components, and the new one becomes _instance. When the scene's component then wakes, it sees _instance is already set and destroys its gameObject. That is the same object the new instance lives on, so the caller is left holding a destroyed controller.

I want GetInstance to reuse the component already on the object and add one only when there is none. That opens a second case: the scene's component may already be _instance when its own Awake runs, and the current else branch would destroy it. So Awake should destroy only when _instance is set and is not this. A real duplicate elsewhere must still be destroyed. A test should build a scene with a child ControlarAnuncios and a script that reads Instance in Awake. After a frame, it should check that the reference is non-null and the same as GetInstance().